Winning a hard-mode run should unlock the next difficulty for later runs. It should never reduce progress a player has already earned. If a player already has a higher difficulty unlocked, winning at a lower one must leave that unlock alone. The behaviour also needs a test so it doesn't regress.

The win path goes through State.MakeRunWinRoute. The runConfig carries hardmode, difficulty and maxSelectableDifficulty. The rule I want pinned down is this: after a hard-mode win at a given difficulty, maxSelectableDifficulty should become at least difficulty plus one. It is raised toward that value and never just assigned it, so a player who already unlocked more doesn't lose it by winning a lower tier. Where exactly the bump happens inside MakeRunWinRoute still needs a look. If it simply assigns difficulty + 1, it's wrong for the second case.

The test starts a fresh game with State.NewGame, skipping the tutorial. It sets hardmode on and difficulty to 1, wins, and expects 2. Then it forces the max up to 3, wins again at difficulty 1, and expects 3 to stay. Those two checks cover raising the value and not lowering it. A football scoring test is being added separately alongside this one.